When a job is deleted along with its database, the check for removing the folder that holds the database data file uses its own hand-written list of job-type exclusions. That list can drift from the existing rule for which jobs have supplemental files. Deletion should follow that same rule.

Today the second removal in this method deletes the directory of DbDataFile.PhysicalPath when includeDb is set. It also requires that the job is not a bid master, template or upgrade template job. Beyond that, the job must be a library, or must not be a template version job and be either a temp job or one whose database sits in a subfolder. These negated flags restate which job kinds have a separate data folder of their own. The class already exposes HasSupplementalFiles, which probably expresses that same idea. Keeping two copies means a new job type, or a change to one rule, can leave the deletion removing a shared folder or leaving an orphaned one.

I will replace the exclusions with HasSupplementalFiles. I keep the location test, which is IsLibrary, IsTempJob or OnIsDatabaseInSubfolder(JobCode). The exclusions are not an exact match. The old code let libraries through even when they were template version jobs, so I still need to check what HasSupplementalFiles returns for each job kind. A test should pin down each job type, with and without includeDb, and whether the data-file directory is removed. It should especially cover bid master, template, upgrade template and template version jobs, which must keep their data folder.